This library no longer builds against the current option manager and device interfaces. Getters such as GetCfgWfDownload now return their result through an out parameter, and some namespaces it still imports are gone. The callers need updating so the library compiles again and the download settings still get read.

In this file, the download parameter setup declares downloadSettings as null. It then calls GetCfgWfDownload on MyOptionmanager, cast to IOptionManager, passing downloadSettings by ref. Afterwards it derives SelectDictationWithAutoDownload from uiAutoDownloadOptionPromptForSelectingTheFileToDownload, but only when downloadSettings is non-null. The getter now takes an out parameter, so the call must use out, and the null check still covers a failed fill. The file also imports GUIResource. Nothing here appears to use it, and that namespace probably no longer resolves, so I'm dropping the using.

The same out conversion applies throughout the library. That includes other GetCfgWfDownload call sites, plus GetCfgFdFolder, GetUsrOtherSettings, GetCfgMfFTPProfile, and the storage-device getters like GetVolumeNum and GetActiveMedia. Stale usings go too. I could just leave the variables initialised to null, but out no longer needs that. Any remaining ref call site is worth a search, because each one is a build error. A test should check that the auto-download prompt flag still follows the option value, and stays false when the manager returns nothing.